The core library no longer builds against the current shared APIs. Copies of page images have to say what type they produce. The "no toolbar" value is now spelled differently, and export still uses the old spelling. Page-set export and its callers need to build again with the toolbar-hidden case unchanged.

In this file, page-set export builds a button for each page. It copies the page's image with a plain `page.Image?.DeepCopy()`. Later it sets the exported set's `ToolbarLocation` to `ToolbarLocation.None` when no toolbar was found. Both now fail to compile. `DeepCopy` evidently needs an explicit type argument, since the other image and sound copies pass one too. Also, `None` is probably no longer a member of `ToolbarLocation`, because the other places that test for "no toolbar" now compare against `ToolbarLocation.Off`.

I will call `DeepCopy<IBritezaImage>()` and keep the null-conditional, so a page without an image still gives a null button image. For the no-toolbar case I will use `ToolbarLocation.Off`. Other files need the same edits: the command image and sound copies, the token stashes, the search seeding and the editing-context toolbar check. A test should export a page set that has no toolbar and check that its location comes out as `Off`. It should also check that a page with no image still exports.